The "download template file" action on the message template import screen depends on a strings class and several namespaces that this widget cannot use. Users need a working save dialog for HTML files that writes a sample template they can fill in and import again.

Right now DownLoadTemplateFile takes its save-dialog filter and both lines of the sample file from Tools_Strings2 entries. Their names are opaque numbers, and I am not going to try to infer what they contain. The file also has usings for DependencyInjection, GpBuddyAttachments, Logging and ViewModels.OutOfHours. The method uses none of them, and they probably do not resolve in this build. The template import view model is now wired up through Unity, and it has dropped its own foreign dependencies. This helper should follow suit. I could add a resource class to hold the strings, but the text is short and fixed, so literal strings are clearer. I will write the filter as "Template files (*.html)|*.html" and the sample as a table with one example row.

The behaviour stays the same otherwise. If the user cancels the dialog, nothing is written. If they pick an existing file, WriteAllLines overwrites it. The sample row has three cells: the name "Appointment reminder", a body containing [name], and "Imported". I still need to check that the HtmlAgilityPack parsing in the import view model reads exactly this layout. A test should check the two lines that get written, and should also confirm that importing this file produces one template called "Appointment reminder".